Several cutscene builder classes (Sc010, and the matching classes for scenes 004, 014 and 015) have accumulated dead code. Many builder methods cast the scene config into a local variable and never use it. Some fetch the chat frame and never touch it. Others pass an explicit `(SpeakerConfig) null` where a bare null would do, and `BuildCutscene` stores its result in a temporary just to return it. This produces compiler warnings and makes the cutscene code harder to read. I want these classes tidied so they compile cleanly, with each cutscene still built exactly as it is today.

Today `BuildCutscene` in `Sc010CutScenes` looks up the key in `cutscenesBuilders`. If the key is registered, it invokes the builder with `data`; otherwise it yields null. It stores that result in a local `res` and returns it on the next line. The builders `GetCutscene003`, `005`, `006` and `007` each begin by casting `MainSceneHandler.Instance.SceneConfig` to `Sc010SceneConfig` into `sceneConfig`. None of them reads that variable afterwards; the only config access, the mover in `GetCutscene003`, is taken straight from `MainSceneHandler.Instance.SceneConfig.Mover`. Each of them also builds a `ChatFrameShowParameters` for Jeremy with the second argument written as `(SpeakerConfig) null`. The same three patterns repeat in the scene 004, 014 and 015 cutscene classes.

The need is hygiene, not a functional bug. Unused locals produce warnings that bury the useful ones. The one-shot temporary in `BuildCutscene` adds nothing. The cast on null reads as if it carried meaning. I plan to fold the lookup into a direct return of the conditional expression, delete the unused `sceneConfig` locals, and pass a plain null. I will do the same in the sibling classes, which also includes dropping `chat` or `frame` locals wherever a builder never uses them. An alternative would be to silence the warnings with a pragma, or to put the cast config to use. The first hides the noise without removing it. The second invents a use that nothing needs.

The cast on null is the part I must not take on faith. It was presumably written to steer overload resolution on `ChatFrameShowParameters`. The other call sites pass `BabelConsts.CHARACTERS` values such as Onega or Florence in the same position, so there is probably at least one more constructor. If the alternative overload takes a non-nullable enum, a bare null can only bind to the `SpeakerConfig` one and nothing changes. If `CHARACTERS` members are strings or some other reference type, a bare null becomes ambiguous and fails to compile. Either way, this needs a look at the constructor set before I drop the casts, and the build is the decisive check.

Removing the scene-config casts carries one subtle difference. A cast that is evaluated but unused still throws `InvalidCastException` if the config has the wrong type. In the scene 015 class the locals cast to `Sc001SceneConfig`, which is worth a second glance. Once they are gone, that implicit type check disappears, and those builders would run instead of failing early. I also need to confirm that reading the `SceneConfig` and `Chat` properties has no side effects a cutscene relies on. I expect them to be plain accessors, but I should verify that. The `chat` locals that stay in use, such as in `GetCutscene003`, are untouched.

Other classes change as well, so this sweep should stay consistent. For each cutscene class I should check the same three patterns and leave the action lists, keys, and the final `true` flag on each `Cutscene` exactly as they are. Comments describing the sequence, such as the reopened frame in scene 004, remain accurate because the sequence does not change.

A test should pin down that `BuildCutscene` returns null for an unregistered key rather than throwing. It should also confirm that each registered key yields a cutscene whose actions are unchanged in count, order, targets and parameters. In particular, the Jeremy-only chat steps should still carry no second speaker. A clean compile with the unused-variable warnings gone confirms the rest.